The app plays a score in its viewer, honouring repeats, jumps, the tempo slider, the volume slider and mute/solo, but there is no way to export what is heard as a standard MIDI file. Users want to save exactly what the viewer plays, at the current speed and volume, to share it or use it elsewhere.

This utilities class already loads MusicXML partwise text into a scorepartwise, skipping the DOCTYPE, but it has nothing that goes the other way to MIDI bytes. The conversion itself lives in a new converter, MusicXMLMidiConversor.musicXMLToMidi. It builds its measures from the play order (repeats and jumps), takes each measure's length from the viewer's durations, adds a tempo track, and writes only the audible parts. So the entry point here only has to pass in the viewer's state: the per-measure durations, the tempo directions, tempoPercent and volume. It then returns saveMidi() as bytes, which matches the byte[] that loadMusicXMLFile takes.

I am passing the viewer's durs and tempos instead of working them out again from the score. That way the file matches playback and the metronome exactly. One side effect to keep in mind: the converter sets playSpeed on the score. A test should save the repeated two-measure score and check the output with loadMidi. It should confirm 480 ticks per quarter, the tempo events, the program and pan, the tie merged across the barline, and the snare on key 39.